Several texts in the deck, fragment and card-data area have only an English wording. On the Chinese side the player probably sees the bare lookup key, such as 卡组不足提示 or 碎片数量, instead of a real sentence. Any formatted values are lost too, because a key has no {0} or {1} placeholders. The Chinese descriptions of card events in the exported card text have the same problem: they show the event's text key rather than the filled-in Chinese description. Chinese players should see proper sentences that carry the same values as the English ones.

In this file most entries go through L(key, english), and the Chinese wording of those entries is probably the key itself. That works for labels like 未命名套牌, where the key is already the Chinese text. It breaks for messages that are formatted at run time. 卡组不足提示, 删除卡组提示, 卡牌数据记录, 碎片数量, 万能碎片数量, 消耗碎片合成, 消耗万能碎片合成 and 恭喜你成功合成 all take {0} to {4} in English, but their keys have no placeholders, so string.Format on the Chinese side puts no numbers or names into the message. The two wildcard-fragment descriptions (史诗万能碎片说明, 传说万能碎片说明) are full sentences whose key is a name, not a wording. The 文本(key, cn, en) helper already exists and other files use it, so I will switch these entries to it and write Chinese wordings. Each Chinese wording must use the same placeholder indices as its English one. For example, 消耗万能碎片合成 needs {1}, {0}, {3}, {2} and {4}, in the order the Chinese sentence reads.

The card export loop has the same cause in a second form. For each EventMod whose 名称 is in 事件名, the English side runs string.Format on 英文(e.说明文本) with e.说明参数. The Chinese side just adds e.说明文本, which is the raw key, without formatting. I will make the Chinese side match the English one: find the entry in 语言 whose Key equals e.说明文本, then format its CN with the same 说明参数.

The other option is to keep L and somehow build Chinese text from the key. That cannot create placeholders that are not there, so explicit Chinese wording is the only real fix. One edge case remains: Find returns null for a key that has no entry, and reading CN from null would throw. So every event key named here needs an entry in 语言. That is probably already true because 英文() depends on the same table, but it is worth checking.

Other files get the same treatment for their formatted or sentence-like entries, such as the marquee templates and the shop pack descriptions. A test should load the language file and check two things. First, every key built at run time exists. Second, for every entry, the set of {n} placeholders in CN equals the set in EN. That second check would have caught every formatted entry fixed here, and it will catch any future L entry that needs formatting.